Geometry results drift from their exact values. The inner corner of a sharp-cornered path lands slightly off, so a path's area misses the exact figure. Deleting a polygon that owns a void can also leave the void in the layout. Rendered outlines should be exact to about one part in a billion, and deleting a polygon should remove its voids with it.

The path tests already check areas, but only to 6 decimals, which hides the error. I'll add a tighter check. A 0.3-wide path along (0,0)→(6,0)→(6,3) with flat end caps and SharpCorner should have area exactly 2.7: the centreline length times the width, with the inner mitre corner at (5.85, 0.15). Rendering probably goes through the same offset and overlay code as polygon expansion and clipping. That code has been trusted only to about 1e-6, most likely because the overlay rounds to a fine grid. So the test should use a relative tolerance of 1e-9 × 2.7 through PathPrim.Render directly, not through the primitive's cached polygon.

For voids, a hole added with AddVoid probably lives as its own primitive in the layout. Deleting the parent must delete it too, or an orphan stays behind. After poly.Delete(), the layout's primitives should be exactly two, both Rectangles. Checking the full type list, not just a count, catches a hole that stays behind as well as one removed too eagerly. Polygons with several voids probably need the same handling, and that still needs a look.